The page-opening test helper waits only as long as the shared wait helper allows. When a status poll fails, the form retries it at the device's other address, but only after the bus timeout. The page is then not ready in time and tests fail spuriously. The helper should allow enough time for that retry. When a page truly never becomes ready, the failure should say which condition was not met.

Today `Open` shows the form and then calls `CommunicationTests.WaitFor`. It waits until `_readSetupRequest` is false and the page's `_status` is non-null. A failed poll is retried by the form at its other address only after the bus's timeout, so the total wait can probably exceed the budget `WaitFor` uses. I don't want to lengthen the shared helper for every caller, since that would slow down failures elsewhere. Instead I give this helper its own loop. It is bounded by a Stopwatch at 30000 ms, pumps `Application.DoEvents()` so the form's message loop keeps running, and sleeps 5 ms per pass so it doesn't spin.

After the loop I assert each condition on its own, with `Assert.False` on `_readSetupRequest` and `Assert.NotNull` on `_status`. A timeout then reports which part stalled. The extra `DoEvents` and return stay as they are. I need the `System.Diagnostics` and `System.Threading` usings, and the summary comment should explain the longer wait.